RackChannelNode hooks its UpdateTarget refresh into the host's generic Events channel, which the surrounding code is moving away from in favour of specific host events. The node should retarget when a song is loaded and stop listening once it is refreshed, so it never holds a stale target.

Today the constructor of RackChannelNode, on the path that receives an editor, subscribes UpdateTarget to AppHost.GetInstance().Events with priority 0 and then calls UpdateTarget once. Refresh unsubscribes from that same channel before calling base.Refresh. Sibling classes like SlotSelection are being moved onto the song-loaded event, and the settings and source watchers onto their own specific events. So I will point this node at the song-loaded event too, with AddAction in the constructor and RemoveAction in Refresh. I will keep the priority, the initial UpdateTarget call, and the unsubscribe-before-base ordering as they are.

Removal passes a fresh new Action(UpdateTarget) rather than the instance that was added. That only works if RemoveAction matches delegates by equality (same method and target), which I still need to confirm. Refresh also runs on nodes built without an editor, which never subscribed, so removing an absent action has to be a harmless no-op. A test should show that loading a song calls UpdateTarget on a node built with an editor, and that after Refresh it no longer does.